The hand-written render-tree code in the demo pages has redundant noise: casts on attribute values such as `(object)` and `(IFluentSpacing)`, and a ternary that just returns `true` or `false`. This makes the page builders harder to read and review. The pages should read plainly, with no needless casts or boolean ternaries, and render exactly the same markup and behaviour as today.

In this page's `BuildRenderTree`, the `BarIcon` gets its `IconName` through `(object)IconName.Braille`. The `LayoutContent` padding goes through `(IFluentSpacing)Padding.Is4.OnX.Is1.OnY`. The assembly breadcrumb's `Active` flag is written as `TypeName is null ? true : false`. None of these change the value. `AddAttribute` takes an `object` overload, so the `(object)` cast is a no-op. The padding expression is probably already of the spacing type, so that cast does nothing either. The ternary is just `TypeName is null`. I'll drop all three in place.

The one risk is overload resolution. `AddAttribute` has typed overloads such as `bool` and `string`, but the ternary was already a `bool`, so `Active` binds to the `bool` overload both before and after. As far as I know, for a component attribute that still stores the same value. I should confirm this for `Active`.

The sibling pages carry the same pattern: `(object)` on icon names and padding, `char.Parse("/")` where `'/'` will do, and a wrapped `Func<Task>` for `OnLineFeed`. I'll clean those up together. A render test should pin down that the breadcrumb `Active` state, icon class and padding classes are unchanged.